The shared enum definitions have been tidied, and this client view model still refers to member names that no longer exist: the timed event type, the plural ropings event id, the default delivery type, and the log task type for creating blank entries. The project does not build as it stands. Point these references at the current names so that entry loading, reride summaries and blank-entry logging work exactly as before. Timed-event detection, hiding rerides for ropings, and falling back to the stock's own delivery type all need to behave the same.

The entry-loading code sets IsTimedEvent by comparing the event's EventType to EventType.TimedEvent. It hides rerides when the event id equals EventIds.RopingsPlural. When a rodeo stock's DeliveryType is DeliveryType.Default, it falls back to the underlying stock's delivery type, and reride summaries use that same member when no rodeo stock matches. Creating blank entries logs under LogTaskType.CreateBlankEntries. The common enums now use other names. In other places I am already moving EventType.Speed to Timed, EventCompetitionSelectionType.NONE to None, and StockEventResultType.StockInUse to StockUsed. This file has to follow the same pattern.

The mapping I plan is TimedEvent to Timed, RopingsPlural to TR, Default to Unassigned, and CreateBlankEntries to DrawMaintenance. The point is to rename without changing behaviour, so I am not adding helper methods or string comparisons. Before I commit to each one, I want to confirm in the enum sources that it is really the same value and not just a similar name. EventIds.TR has to be the plural ropings event, because the comment above ShowRerides depends on that. DeliveryType.Unassigned has to be the "not set here" value that defers to the base stock, or the fallback in the entry loop turns around. The log change is less certain. If CreateBlankEntries was dropped and not renamed, DrawMaintenance is probably the closest task category, and log filtering by task type would then group blank-entry creation with other draw maintenance work.

There is an edge case in the reride summary. When no rodeo stock matches, the null-coalescing fallback now gives "Unassigned" as the DeliveryType string, not "Default". Anything that displays or compares that text could notice the difference, so I need to look at how that string is consumed. The comment about a "Default" delivery type may also need rewording to match the new name.

For tests, I want to cover three things. A timed event should set IsTimedEvent and turn off UseTagNumber. The ropings event should hide rerides while other events show them. A rodeo stock with an unassigned delivery type should take the base stock's value, and an explicit delivery type should be kept.